In the grid view, the row (height) header can fall out of step with the cells when the cells are scrolled vertically. It stops tracking them. The height header should always match the cells' vertical scroll position so that row labels line up with the rows they describe.

The sync check for the height header compares GridHeightHeaderScrollBar.HorizontalOffset against GridCellsScroll.VerticalOffset, and then scrolls the header vertically. That mixes two different axes. Whether a resync happens depends on the header's horizontal position, which probably never changes, and not on whether its vertical position differs from the cells. The existing comment admits this: the test can't be relied on, and only the extra `VerticalOffset == 0` clause forces the reset back to the top. Away from the top, the header can stay stale while the cells scroll vertically.

The fix is to compare the header's VerticalOffset with the cells' VerticalOffset, so the condition matches the ScrollToVerticalOffset call it guards. I'm keeping the zero-offset clause so the reset to the top still always applies, and I'll rewrite the comment to match. A test should scroll the cells to several non-zero vertical offsets and check that the header's VerticalOffset follows each one, and that returning to zero resets the header too.